Reading an indicator's level position or its position map needs awkward double casts such as ((IReadOnlyPositionMap<int>)((IAdjustment<int>)indi.Level).PositionMap). This clutters the tone-level calculation and hides its intent. Callers should be able to reach Level.Position and Level.PositionMap directly, with the same behaviour as today.

The tone-level logic takes, across the tone indicators, the minimum of each one's FindMaxEnabledPosition. It also checks whether the communication-failure indicator's own maximum enabled position is at least thresholdCorrectedToneLevel + 5. Both reads go through casts to IAdjustment<int> and then IReadOnlyPositionMap<int>. That is probably because the Level property's declared type does not expose a typed Position or PositionMap. The Indicator class has the same problem when it computes the offset from the default speech or tone level. The root fix belongs in the declared type of Level, and probably also PositionMap, in the interfaces, not in another helper. I will make Level expose the int-typed adjustment so these casts become unnecessary.

Once the interface is typed, the call sites simply drop the casts, and the Min and >= comparisons stay the same. I still need to check for other casts against Level elsewhere, and for implementers of the interface that must change their property types. Tests should confirm that the minimum enabled tone position and the +5 raise for the communication-failure indicator give the same values as before.